Constructors of the HERE mapping binding classes, such as MapMarker and its sibling map objects, look up the runtime type of the instance being built with an unqualified GetType call. On these classes that call probably resolves to a bound Java member named getType on the map object hierarchy rather than to the .NET type lookup. The binding then either fails to compile or hands the wrong value to Java object creation. Every constructor should reliably pass the instance's real .NET runtime type, so that managed subclasses still get their own Java counterpart.

Each MapMarker constructor creates its Java object in three steps. First it calls JniPeerMembers.InstanceMethods.StartCreateInstance with a JNI signature, a System.Type and the argument block. Then it attaches the returned reference through SetHandle with TransferLocalRef, and last it calls FinishCreateInstance with the same signature. The System.Type argument matters: the comment in the parameterless constructor says that passing the runtime type is what lets a managed subclass get its own Java counterpart rather than a plain MapMarker. Today that argument is written as this.GetType().

MapMarker derives from MapObject. In the HERE API the map object classes probably expose a Java getType() that returns the kind of map object, and the binding surfaces it as a managed GetType member. If so, it hides System.Object.GetType for any unqualified call inside the hierarchy. this.GetType() would then bind to the Java-backed method, which returns something that is not a System.Type. That is at best a compile error and at worst a JNI call made at the wrong moment, since the handle is still zero at that point. MapScreenMarker, MapPolyline, MapRoute and another mapping class use the same constructor pattern with a bare GetType(), so they have the same exposure.

The narrowest fix is to cast to object before calling GetType, as in ((object) this).GetType(). That always binds to the CLR method, whatever members the bound hierarchy declares. I prefer it to typeof(MapMarker): typeof would lose the runtime-type behaviour that the existing comments depend on and would break subclass activation. Renaming the bound Java member through binding metadata would be a further option. It would also rename a public API, though, and it would not protect other generated constructors that hit the same clash. The cast changes nothing about the argument blocks, the SetHandle-before-FinishCreateInstance order, or the signatures, which must stay identical between the start and finish calls.

I apply the same cast to all four MapMarker constructors: no arguments, a GeoCoordinate, a GeoCoordinate with an Image, and a float hue. I make the matching edit in the sibling classes too. Some of them need unsafe on the parameterless constructor so that it matches the pattern of their argument-taking constructors. Any newly bound class, such as the zoom range type under customization, should follow the same form from the start. After the change the project should build without ambiguity. A test should construct MapMarker through each overload and check that a Java peer exists. It should also define a managed subclass of MapMarker and confirm that construction goes through StartCreateInstance with the subclass's System.Type.